When the viewer draws the port arrows for gas boilers, DHW cylinders and buffer tanks, each branch names the inlet port of its model directly: the heating water inlet, the solar inlet, or the first source's inlet. Which port counts as "where the heating water comes in" is therefore decided in the drawing code and not by the product. I want each of these models to answer that question for itself. The drawing code should then ask for it the same way in every case, so the rule lives with the product and can't drift between callers.

Today the drawing routine in Util branches by product. For the gas boiler (the Case Else branch), it draws arrows for ConnectionPortHeatingWaterInlet and ConnectionPortHeatingWaterOutlet. For the DHW cylinder it draws ConnectionPortSolarInlet and ConnectionPortSolarOutlet, then the boiler ports. For the buffer tank it draws ConnectionPortSource1_a1_Inlet and then ConnectionPortSource1_a2_Outlet. All three are marked with the same "heating Ports" comment, yet each reaches for a differently named property. That means the knowledge of which port is the heating inlet sits in Util, and it would need repeating anywhere else that needs the same answer.

I'll give GasBoilerModel, DHWBoilerModel and BufferTankModel each a parameterless HeatingPort function that returns the existing property: the heating water inlet, the solar inlet and the source-1 inlet respectively. The three inlet call sites in Util then call HeatingPort(). I'm keeping the outlet calls as they are, because each outlet property builds its pair differently and I don't want to widen the scope. I'm also not introducing a shared interface or base member. The buffer tank inherits from a Products Model base while the others don't visibly share one, so a common interface could follow later if callers need polymorphism.

One subtlety is that these port properties build new ConnectionPort objects on every read, and they take an optional PairPort. HeatingPort calls them without a pair, exactly as Util did before, so the geometry should come out identical. A test should pin down, per model, that HeatingPort returns a port with the same position and direction as the corresponding inlet property read without a pair. It should also check that the arrows Util produces for each product type are unchanged.